The benefit-update handling for existing memberships is cluttered with casts that add nothing: product IDs and the opt-out and delivery-method flags are forced to types they probably already have before going into the updateable-benefits tuples. This noise appears across the service operations and makes the code harder to read. The code should read cleanly while behaving exactly as it does now.

In both existing-user-benefit branches, when `inputBenefits` holds exactly one entry, the code builds a tuple from `ProductId ?? 0`, `OptedOut ?? false` and `TransferDeliveryMethod ?? false`. It wraps each in an explicit `(long)` or `(Boolean)` cast. One branch adds the tuple to `existingMembership.UpdateableBenefitsOnSave`. The other stores it in a local before searching that list by `Item1`. If `ProductId` is a nullable long and the two flags are nullable bools, as they probably are, the null-coalescing expressions already produce `long` and `bool`. The literal `0` widens to long. So the casts are redundant and I can drop them. Related service operations have similar no-op casts, such as an `(int)` on `SubCustomerID.Value` and an `(object)` on a session lookup, and those are being tidied the same way.

The risk is type inference. `Tuple.Create` takes its generic arguments from the expressions passed in. If `ProductId` turned out to be a nullable int, the tuple would become `Tuple<int,bool,bool>`, and adding it to the list would stop compiling. So I still need to check the property types on the input benefit class and the element type of `UpdateableBenefitsOnSave`. The `FirstOrDefault` comparison on `Item1` stays unchanged. A successful build, plus the existing benefit-update tests passing with no output changes, is the real proof.